The location tests include one that opens every shipped location's embedded scenario and asserts on its contents through underscored members and an outside scenario library. That ties this suite to content and internals unrelated to location resolution. The suite should cover only location behaviour.

The test in question starts an AppRun and waits one second. It then walks LocationProvider.Instance._supportedLocations.Locations and builds a Scenario from each location's EmbeddedScenario text. Finally it asserts on embedded status, trial mode, the contents of _eventList and a per-video flag. The neighbouring tests do something different: they wait for ContentLocationResolved and check that the location code and the "CountryCodeKey" pref come out as "GLOBAL". The scenario test reaches into underscore-prefixed fields on two types and pulls the Syvelix.BravaVo namespace into this file, so any reshaping of scenario parsing or of the supported-locations asset fails a location test.

I could rewrite it against public members. But scenario content is not location behaviour, so I am dropping it from this class rather than patching it. Its imports go with it: Syvelix.BravaVo, and System, which I believe was only used by that test. I still need to confirm that nothing else in the file uses either one. The remaining location tests stay as they are and keep pinning the resolved code and the stored pref. Whether this content check is needed elsewhere is a separate decision for whoever owns the content.